Each repository's HandleSqlException compares SqlException values against bare numbers: 50000 for the user-raised error, and states 1 and 2 for validation and concurrency. Readers must guess what these mean, and the numbers can drift between repositories. The codes should carry names and be defined once.

Today HandleSqlException checks whether ex.Number equals 50000, which is SQL Server's number for a user-raised error. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException with the mapped parameter name and text. State 2 throws ConcurrencyViolationException. The same literals are copied into many repositories, some using a switch and some using if chains. I want one shared set of named constants, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and I want every handler to use it. Pulling the whole handler into one shared helper would be tempting, but that is a larger refactor and the copies differ in form. Naming the constants keeps each change trivial and leaves behaviour the same.

The constants must be compile-time consts, not readonly fields, so they can be used as case labels. Their values must stay at 50000, 1 and 2. ex.Number is an int and ex.State is a byte, so I need to check that both comparisons still compile with the chosen types. The missing-colon case still throws IndexOutOfRangeException, and I am not changing that here. Every repository's handler needs the same edit. Tests should pin down that state 1 still produces RepositoryValidationException, that state 2 still produces ConcurrencyViolationException, and that the constant values match the stored procedures.